Other code in the assembly, such as the node factories and the parser, needs to build hexadecimal string nodes from an optional first literal, an optional identifier and an optional second literal. It should be able to do so with or without location info. Today OraHexadecimalString offers only protected constructors, so these callers cannot create the node directly. Sibling node classes already give such access.

Today the class has protected constructors: one takes the three Option parts plus an int filler, and another probably takes a ref LocationInfo first. Neither can be reached from the factory or parser side. I'll follow the pattern the other node classes use. One internal constructor takes firstLiteral, ident and secondLiteral and delegates to the filler constructor with 0. A second takes the same three parts plus ref LocationInfo and delegates to the location-first constructor. Both pass the first argument through MemberValidation() ? firstLiteral : default, so validation runs before the base call. Because every member here is an Option, there is nothing null to reject. I still need to confirm that a parameterless MemberValidation exists and returns true. Both new constructors get ExcludeFromCodeCoverage, like their neighbours.

The imports also need adjusting. Zenletia.Common is probably where Option or a related helper lives. The Miberia.Ora.Sql.Serialization using looks unneeded, but I need to check the rest of the file still builds without it. A test should build the node through each new constructor and check that all three parts come back unchanged. It should cover cases where some or all parts are empty, and check that the location variant keeps the given LocationInfo.